Explosions in the test scenes built by this helper do not punch holes in the wall and floor tiles. The explosion finds a collider but no Holeable beside it, so nothing happens. These tiles should react to explosions the way gameplay tiles do.

Right now the tile helper adds Holeable to the tile root. The BoxCollider and the MeshRenderer go on a separate child object called "Collider". The comment I'm adding records the cause: BulletExplosionBehavior takes the Holeable from the same GameObject as the collider it overlaps. Here the collider sits on the child and the Holeable on the parent, so the lookup probably returns nothing. One alternative is to move Holeable onto the child. But isFloor and the tile identity belong to the root, and other code may expect Holeable there, so that still needs a look. Another is to change the explosion to search parents, but that touches gameplay code for the sake of a scene helper. Putting the BoxCollider on the tile root keeps everything local to this helper.

The renderer still needs its material, so it moves to a child named "Mesh". Anything that looks the child up by the name "Collider" now needs to be checked. Center and size now apply in the root's local space, which should match the child's old space if that child had an identity local transform; I should confirm that. A test should set off an explosion over one of these tiles and check that its Holeable is found and a hole appears, for both floor and wall variants.